Loop variables in the DAL serialization code have cryptic names such as "maripost" and "pza". Their meaning is unclear to anyone reading the code. They should be renamed to readable names that say what each item is, so the serialize/deserialize loops are easier to follow and maintain. Behaviour must not change.

The marital history collection serializes by iterating _colMaritalHistoryEvent with a loop variable called maripost. It deserializes by selecting "Evenement" nodes and building a cMaritalHistoryEvent named maripost for each one. The name is opaque and doesn't say it holds a single event. A sibling DAL class uses pza for a cFormatAttribut in the same way. I plan to rename these locals to evt and formatAttribut. The renames are purely local, so the logic, the node name and the iteration order stay exactly as they are.

The existing comment notes that the foreach cast throws InvalidCastException if the list holds another IMaritalHistoryEvent implementation. I'm leaving that behaviour alone, because this is a readability pass, not a fix. Other DAL files probably use similar cryptic names and need a look too. No new tests are needed beyond confirming that round-trip serialization output is unchanged.